Calling BeginAsync twice on the same request doesn't fail for the caller. The "already started" error is thrown on a pool thread, where it crashes the process or is lost. When a download fails, the result reports NetworkError but drops the exception and the user token. CancelRequest before the work starts throws a null reference. These should fail cleanly and report what happened.

Right now BeginAsync queues a work item, and the work item itself checks and sets _started. So the guard runs on a thread-pool thread. An InvalidOperationException there never reaches the caller and takes down the process. Two quick calls can also both see _started as false and race. I'll move the check and set onto the caller's thread, inside a lock. Locking on _waitHandle is probably fine because it already exists as a per-instance object, but I should confirm it is assigned before BeginAsync can run. The work item then only sets up _callback and the WebClient.

In the completion handler, the bare catch throws away the exception. I'll catch Exception, put it on Ex and copy e.UserState into UserToken, the same as the success path does. That depends on the results type exposing Ex, so the base event args probably need that property. CancelRequest dereferences _webClient, which is null until the queued work runs, so it needs a null check. Tests should cover three things: a second BeginAsync throws synchronously, an early cancel does nothing harmful, and a failed request carries its exception and token.